Add end-to-end test coverage for recording a payment against a bill. Today no test proves that a payment added to an existing bill is listed on it with its note, that the remaining amount due drops by the paid sum, and that deleting the payment removes it again.

The test class already has helpers I can lean on. SeedBillsAsync creates bills and returns their ids, TotalAsync reads a bill's total, and Ok sends a message command and returns the parsed response. Job21 uses these for templates, but nothing covers the bill lifecycle commands for adding a payment and deleting an event. So I am adding a Job19 fact to SalesJobTests4 that seeds one bill and reads its total first. I do this instead of assuming a fixed amount, so the test keeps working if the seed data changes.

The test posts a 1.25 payment with an ISO-8601 occurredAt and the note "cash". It expects exactly one lifecycle event carrying that note. It also expects remainingDueLabel to start with total minus 1.25, formatted "0.00" in the invariant culture. I check only the prefix because the label probably includes a currency suffix, and the invariant format keeps a comma-decimal locale from breaking the match. Deleting by the event's id should leave an empty lifecycleEvents array. The assertions need a CultureInfo import, which should be checked.